Two faults show up when trades are driven through the order handling. First, when a fill arrives and a leftover entry order has to be cancelled, that cancel starts another full position refresh while the current refresh is still running. The broker gets polled again mid-update, and the fill handling is re-entered. Second, reading the symbol back out of an order id picks the wrong field, because ids now end with a common id and then the direction. Entry, exit and cancel flows should give the correct position and symbol.

Right now the private CancelOrder sends the cancel, logs the result and then always calls UpdatePositionStatus. Its comment already admits the cost: cancelling several orders polls the broker once per order. The worse case is in the fill handling. When the entry order is not settled and totalCovered is non-zero, entryOrderInfo.CancelIfOpen is called. That cancel probably runs while a refresh is already in progress, so the unconditional UpdatePositionStatus nests one refresh inside another. NotifyOrderUpdate and the stop and target resizing then run against half-updated state.

I don't want to drop the refresh from CancelOrder entirely. Other callers, such as a plain user cancel, rely on the position being current afterwards. A re-entrancy guard inside UpdatePositionStatus would also work, but it hides the intent. I'd rather have a refresh flag that defaults to true on both CancelOrder and CancelIfOpen, so every existing call keeps its behaviour. Only the in-refresh cancel passes false, and the next refresh picks up the cancelled state. The settled check in CancelIfOpen stays as it is, so a final order is still never cancelled twice.

The symbol parsing is a separate bug. getOrderSymbol splits the id on underscores and takes the second-to-last token. Since ids now end with the common id followed by the direction, the symbol sits third from the end. An id with fewer than three tokens would now throw, so I should confirm every id reaching this path carries the full form. getOrderRollSymbol probably needs the same look. The tests should pin down two things: a partial fill followed by an entry cancel leaves the right position without a nested refresh, and a market entry then exit resolves to the right symbol and profit.